The panel's album art often stays blank or stale after a track change, because the artwork is loaded by the playback service some time after the UI has already refreshed for the new song. Also, the minute-by-minute battery refresh only runs when the clock is shown, so with the clock turned off the battery display goes stale. Both should stay current in every case.

In the periodic UI update, DispAlbumArt is called in the same block as dispAttribute, the gapless and repeat icons and lyrics loading, so it runs only when that block fires. The service loads the artwork on its own schedule, though, so when the block runs the art is often not there yet, and nothing draws it again later. The service probably already raises app.FArtworkChange4UI when artwork is ready. I plan to check that flag on each tick, outside the track-change block, clear it, and then call DispAlbumArt. That redraws the art exactly once per change, on the service's timing. Keeping the call in the old block as well would only draw the stale image again. I still need to confirm that the service sets the flag both when art is found and when a track has none, or the old cover could remain.

For the clock, the minute check sits inside the app.FStatusbarHide && app.FDisplayClock condition, so updateBattery, guarded by FPanelBatteryArea being visible, only runs when the clock is displayed. I'll compute Visibility from that condition on its own and always keep FPanelClock.Text current. The battery then refreshes every minute whenever its area is visible, and the clock shows the right time the moment it is turned back on. A test should check three things: the art changes after a delayed load, the battery updates with the clock hidden, and the clock text is correct right after it is enabled.